On the level-complete screen, pressing Next while the coin tally is still counting up can lose the coins earned in that level. The player should keep every coin collected, however early they leave the screen, and the panel should close without errors.

When a level is finished, GameCompletePanel counts the level's coins up before they are fully settled into the saved currency. Once timeArea is active the Next button can be pressed, and it leaves the panel in the middle of that count. It looks like the coins only reach GameRecordUtil's saved currency when the count-up finishes, so an early Next throws away the rest. Checking this against the panel code is still needed. The fix I want is that leaving early settles the full amount exactly once. Anything that quietly finishes the count later must not add the coins a second time.

The test starts level 4 and sets playerStat.Coin to 10. It completes the level and steps until timeArea shows, then presses Next at once. It runs two more seconds so any late coroutine can fire. Then it checks that game_COMPLETE is no longer active, that the Coin currency reads exactly 10 (not short, not doubled), and that the engine logged no errors.